Survivors often arrive at the wrong place when a wave starts. The spawn is meant to sit on the road that leads up off the map into the top row. Instead they can land on a top-row tile with no real road, among houses and hazards. When the top row has no road at all, they drop into the middle of it. They should always arrive on an actual road, so they start somewhere clear.

Right now findSurvivorSpawnPosition looks through the top-row PlayableTiles for one whose Connections include an Up edge of type Road, and takes the one nearest the middle. If none matches, it falls back to top-row tiles whose GetRoadConnections is non-empty. The trouble is probably that a tile's Connections also hold the joins made by the border ring, and the ring joins every edge facing it whether or not the tile has a road there. So the Up/Road test can pass for a tile that has no road of its own. I'll check the tile's Representation.Connections instead, since those describe the placed tile's own roads. I'll add a comment explaining why, because Connections looks like the obvious field to use.

The fallback is also too narrow. If no top-row tile has a road at all, it lands on the middle cell, possibly inside a house. I'll widen it to every playable tile whose representation has any road. It will prefer the highest row, breaking ties by distance from the middle, so the squad still comes in near the top. Only when the whole map has no road does the middle of the top row remain as the last resort. Tests that placed zombies or goals at fixed offsets assume open ground, so they should be measured from SurvivorSpawnPoint along its road. A test should pin down that the spawn tile's own representation carries a road, including on a map whose top row has none.